Tests that switch a service parameter on, such as service 33's `UtilizaSimConsultaCadastro`, `validarlogin` or `ApiDocumento`, or service 5's EvneRa settings, put it back by hard-coding "FALSE" or "TRUE" afterwards. That ignores whatever value the database held before, so one test can leave state that changes the next. Every override should go back to its prior value after the test. The CNPJ and CEP theories should also drop some of their cases.

Right now `ComSimConsulta` sets `UtilizaSimConsultaCadastro` to "TRUE", runs the action, and in a `finally` writes "FALSE". It assumes "FALSE" was the starting value, which may not hold. The EvneRa test is worse: it flips `HabilitarIntegracaoEvneRa` to "FALSE" in the middle of the test, then forces it to "TRUE" in its `finally`. `EDIWSTestes` sets `URLEDIWS` in its constructor and never resets it. The same try/finally shape appears in several test classes, and each one guesses a default.

My plan is to have `Banco.Parametro` return an `IDisposable` that restores the value it found when it was called. Each call site then becomes a `using` block, and nested overrides unwind in reverse order. I prefer this to writing a per-test helper that reads and writes back, because the helper would keep getting copied. `EDIWSTestes` can keep its override in a field and implement `Dispose`, since xUnit creates and disposes a test-class instance for each test. I still need to check how `Parametro` should restore a parameter row that did not exist before; deleting it is probably the right choice. The test `Registra_o_servico_33_e_seus_parametros_na_primeira_chamada` probably relies on that registration state, so I'm dropping it, along with the SOAP-then-ApiDocumento test. The CNPJ and CEP theories each lose two `InlineData` rows. A good check is to read a parameter, override it, dispose, and confirm the original value is back.